Stamping an invoice through the PAC web service breaks in three ways. If the proxy port in the configuration is above 32767, building the proxy throws. If Solucion Factible returns an empty results array, the call fails with an index error instead of reporting a normal stamping error. If any step between compression and reading the stamp throws, the temporary XML and zip files are left on disk. Any valid proxy port should work, an empty result should take the error path, and temporary files should always be cleaned up while the original error still reaches the caller.

In the stamping routine, the CFDI is compressed with `CompressCFDI` into `zipFilePath`, read back with `GetFileAsByteArray` and sent to the service. Afterwards `FacturaHandler.GetTimbreFiscalDigital` reads the stamp from `cfd.CFDXML`, and only then does a block delete the temporary files. That delete has its own try/catch that only writes to the console. Nothing protects the earlier steps. If compression, the web call or reading the stamp throws, control never reaches the delete, so the XML, zip and response files stay behind. With repeated failures they pile up in the working folder.

I will wrap everything from the compression call through reading the stamp in a try, and move the existing delete block into the matching finally. I considered catching the exception around the whole sequence and carrying on, but callers need to know the stamping failed, so I don't want to swallow it. With finally, cleanup runs and the exception still propagates. The inner try/catch stays as it is, so a failed delete still can't replace the real error or break a successful stamp. One consequence is that when an earlier step throws, the central registration after the cleanup block does not run. That matches its existing condition of running only after the stamp is read.

The proxy problem is in both service branches. Each builds `new WebProxy(Configuration.ProxyServer, Convert.ToInt16(Configuration.ProxyPort))`, and the existing comment already notes that `Convert.ToInt16` throws for ports above 32767. Valid TCP ports go up to 65535, and the `WebProxy` constructor takes an int, so `Convert.ToInt32` is the natural fix. I'll change both branches and drop the comment, since it no longer applies. A configured value above 65535 would probably still be rejected when the proxy is built, which is reasonable for a bad setting.

For Solucion Factible, both the demo path (`CFDISolucionFactibleTest`) and the production path (`CFDISolucionFactible`) check `null != certificacion.resultados && null != certificacion.resultados[0]`. An empty array passes the first check and then throws on the index, so the error branch is never reached. Adding `certificacion.resultados.Length > 0` between the two checks sends the empty case to the existing error handling. The comment above the demo check should be updated to say so. I'll also look over the other PAC branches to see whether any of them index a results array the same way.

Tests should cover four things. A configured proxy port such as 50000 should build the proxy without an exception. A mocked `timbrar` response with an empty `resultados` array should end in the error branch, for both the demo and the production service. When the send or the stamp read throws, the temporary files should be gone afterwards and the exception should still reach the caller. A normal successful stamp should behave as before, with the files cleaned up and the stamp read into `cfd.TimbreFiscalDigital`.